The device test suite does not exercise several DeviceManager operations against real hardware. Nothing checks that image stream setup requires a valid image device id first, or that the driver version, driver mode and input mode, device status, and CCB/FCB parameter cleaning behave and keep their values. The light-source PWM is also untested. Nothing shows that changing the live PWM dims the light while leaving the stored setting alone, that a pulse longer than the period is rejected, or that Reset restores the stored pulse. I want tests covering these behaviours so regressions in the device protocol show up.

The fixture opens the first device with OpenFirst and works against the Camera id. The existing light test, LightProtectionModeAndTestLastUntilReset, measures brightness with brightest(). It turns the light off, protects flash, toggles test mode, and after Reset checks that brightness, test state and DeviceMode.On come back. It never touches the PWM calls. No test covers the driver and parameter surface either: GetDriverVersion, Set/GetDriverMode, Set/GetDriverInputMode, Get/SetDeviceStatus, Get/SetParamCcb, CleanParamCcb, CleanParamFcb, SetImageDeviceId and SetStreamDeviceInfo_Image.

I'll add one new fact for the driver, status, parameter and image-stream group, starting from dm.Reset() so state from earlier tests doesn't leak in. The ordering rule is the interesting part. After a reset, setting stream info before choosing an image device should throw BriteriaProtocolException. DeviceCcb should be refused as an image device. After SetImageDeviceId(Camera) the stream call should succeed. The version only needs to match a dotted triple of digits. I'll use the arbitrary casts (DriverMode)2 and (DriverInputMode)5 so I don't depend on named members; I should still confirm those values are legal for the device. Round-tripping Camera's status through SetDeviceStatus is a harmless write, and an unknown id such as (DeviceID)9 should be rejected. For the CCB parameters I'll write a board serial and then clean. The point is that CleanParamCcb leaves BoardSN empty, not just whatever was written. CleanParamFcb should accept Camera and reject DeviceCcb.

For PWM I'd rather extend the existing light test than write a separate one, because it already captures the lit baseline and ends with a Reset. I'll rename it to LightPwmProtectionModeAndTestLastUntilReset. After the baseline I'll call CacheLoadFromCcbSetting so the stored value is current. Then I'll read the stored and live PWM, quarter the live pulse and apply it. The live pulse should read back the new value, the stored pulse should stay the same, and brightness should drop below lit.

The edge case is a pulse one past the period, which must throw. I build it from live.Period with a ushort cast, so I'm assuming Period stays below ushort.MaxValue; that needs checking against the LedPwm type. The rest of the light test stays as is, so the off-light and flash protection checks run after the PWM change. The one new assertion after Reset is that the live pulse equals the stored pulse. Brightness returning above lit / 2 is already checked. Both tests need a connected device, like the rest of the suite.